Renaming an item in the explorer's project tree with F2 changes only the node's text. The group, layer, map object or segment behind it keeps its old name. A rename in the tree should rename the object, just as typing a name into the property grid does, and it should be saved and undoable.

Today F2 starts a label edit on the tree node (frmMain.ProcessKeyborad begins it), but nothing in frmExplorer handles treeProject.AfterLabelEdit. The new text stays on the node only. The project object is unchanged, the project isn't marked unsaved, and no history entry is recorded. I'll handle AfterLabelEdit and look up the object with GetProjectObject using the node's Key. I'll assign Name late-bound, so groups, layers, map objects and segments all work without a type switch, the same way the property grid sets Name. A cancelled edit gives a Nothing label, so I exit early. A key that resolves to nothing also exits.

A protected object may refuse the new name. So after assigning, I compare Name with the label and set CancelEdit if they differ, which leaves the old text on the node. On success I clear ProjectSaved and ProjectDefault and call RecordHistory with language string 335 and the Name property's DisplayName, which matches the property-grid path. Tests should check that F2 renames the real object, that a cancel leaves it untouched, and that a protected object keeps both its name and its node text.